The serial-port parity and stop-bit handlers write to the device settings register using a bare literal address, 4. The same magic numbers are scattered across many forms, so they are hard to read and easy to get wrong. These writes should refer to the register by a meaningful name, and the behaviour must stay the same.

In this file, the parity and stop-bits SelectedIndexChanged handlers call SetMaskValue with literal masks and values. Parity uses mask 0x11 with 0x00, 0x01 or 0x10. Stop bits use mask 0x02 with 0x00 or 0x02. Every one of these calls passes the literal 4 as the target register. The same pattern shows up in sibling forms, where latch state is written to 23 (0x17), the backlight to 208 and the RTC seconds and year to 76 and 79. Because the numbers carry no meaning, it is hard to see which register each one hits.

I am replacing the 4 with a named serialportsettings, which matches how the other forms now use latchstate, rtcsekundy and so on. The masks and values stay literal, because they differ between device variants. For example, another form uses mask 3 for parity and 0x00004 for stop bits. I still need to check that serialportsettings resolves to 4 wherever these forms can reach it, so that the writes do not change. A test should confirm that each parity and stop-bit choice still ends with a write to register 4 using the same mask and value as before.